UI tests that open Windows Forms under Xvfb still fail now and then on a loaded machine. Mono opens the X display only once per process, with the first form. If that first open fails, every later form fails too, and the whole UI test run breaks. The display connection has to be up before any form's thread starts, so that the UI tests are reliable again.

Today the static constructor of UI calls XOpenDisplay up to 100 times, sleeping 100 ms between failures. As soon as one call succeeds, it closes the display with XCloseDisplay. It then touches Application.OpenForms through GC.KeepAlive, hoping to start Windows Forms on this thread. The trouble is that closing our probe connection may leave Xvfb with no clients, and Xvfb resets when its last client leaves. The real open that Mono makes right after can then hit that reset and fail. I am also not confident that reading Application.OpenForms actually makes Mono open its display.

So I keep the probe connection in a static readonly display field for the whole run, and XCloseDisplay goes away. Xvfb always has at least one client, so it never resets under us. The loop now stops once display is non-zero, within the same 100-try limit. To make sure Mono's own connection is opened on this thread, I create a Control and dispose it, which is more likely to open it than reading Application.OpenForms. If all tries fail, display stays zero and the Control creation fails here, which is probably the clearest place to see it. A test should start several form threads one after another and check that none fails to open the display.